In AtsMasterKeyProvider, the constant used to split the password into pieces is named as if it were the password's length. It is really the size of each piece. That misleads readers of the Sub logic. Rename it so the name matches what it means, with no change in behaviour.

Today Sub(index) computes a start offset as (index - 1) times a constant of 12. It then returns either a 12-character slice, or whatever remains of the password from that offset, or an empty string once the offset is past the end. The doc comment describes exactly this: fixed-size pieces, with the last ones short or empty. The constant, though, is called PasswordLength, which suggests the whole password is 12 characters. That contradicts the comment's example of a piece covering characters 24-29. The name is the only problem, so I'll rename it to PieceLength and leave its value and every comparison as they are.

Renaming is better than adding a second constant or inlining 12, because the value is used in three places in Sub and one name keeps them in step. It's a private const, so nothing outside the struct should reference it, but a quick search is worth it. Existing tests of Sub should pass unchanged. Piece boundaries at 12, a password shorter than one piece, and an index past the end are the cases worth having covered.